When a logic rule is saved back to the gateway, inputs and outputs with nothing set should be dropped from the rule that is sent. If two such empty entries sit next to each other, one of them is left in and goes out with the rule. Every unset input and output should be stripped, so the gateway receives only the real conditions and targets.

Before sending, each empty input or output slot in logictmp.input and logictmp.output is set to null. A backward loop then removes the nulls. It starts at Count and looks at index j1 - 1, so RemoveAt never shifts an entry that has not been checked yet. The bug is the extra j1-- (and j2-- for outputs) after each removal. Combined with the loop's own decrement, it jumps over the entry just below the one removed. With two adjacent nulls, the lower one survives. The existing comments even describe this skip.

Going backward already handles the index shift, so the fix is to drop the extra decrement in both loops and rewrite the comments. I'm keeping the backward sweep as it is rather than switching to RemoveAll, to keep the change small.

A test should build a rule with two adjacent empty inputs and two adjacent empty outputs, each next to one real entry. After saving, the gateway should hold exactly one input and one output. For example, the timepoint "22:0" condition and the S1 output.